The ZedGraph wrapper control leaks GDI resources. Every resize and every redraw creates a Bitmap or Graphics object that is never released. Under repeated resizing or frequent redraws this exhausts GDI handles and memory. These native objects should be freed promptly once each operation finishes.

On resize, the current code builds an off-screen Bitmap of size w by h and gets a Graphics from it with Graphics.FromImage. Nothing holds a reference to that Bitmap, and nobody disposes either object. It then passes the Graphics to Control.ReSize. In the render path the bitmap already sits inside a using block, but the Graphics from FromImage does not, so it waits for the finalizer. Both objects wrap native GDI+ handles. Finalization is nondeterministic, so under frequent resizes the handles pile up.

I'll wrap both objects in nested using statements around the single ReSize call, and put the Graphics in the render path in its own using. That way it is released before the bitmap is saved to the MemoryStream, which also makes sure drawing is flushed. ReSize and Draw probably only use the Graphics during the call, but I should confirm neither keeps a reference to it. A test could resize and render many times and check that the GDI handle count stays flat.